The Heroes battle visualiser listens for its action queue finishing or failing through its own `ActionQueueEvent` identifiers. The Duel visualiser uses `TaskEvent` constants for the same thing, and the simulations use yet another `EventType` set. Task and queue events should have one shared set of integer event ids that every listener uses. The Heroes visualiser must keep reacting correctly when its action queue completes or fails, and must stop listening cleanly afterwards.

Right now this visualiser creates an `ActionQueue`, subscribes `OnActionQueueComplete` and `OnActionQueueFailed` on its `eventMessenger` under `ActionQueueEvent.Complete` and `ActionQueueEvent.Failed`, and hands it the action list. It unsubscribes the same pair in two places. One is the completion path, which sets `state` to `VisState.Idle` before disposing the queue. The other is the teardown path, guarded by `actionQueue != null`. The messenger is moving to plain integer keys, and task lifecycle events are getting one enum shared across games. The Duel visualiser is being switched the same way, and the new queue tests expect raw numbers for start, complete and fail. So this file should subscribe with the shared task event type cast to int, and stop using a Heroes-only identifier that would probably drift out of step with what the queue actually raises.

The key used in `AddListener` must be exactly the key used in both `RemoveListener` calls. A mismatch would leave a handler attached to a disposed queue or miss the event entirely. So I change all three sites together. The failure member is named `Fail`, not `Failed`, so I have to map it carefully. The handlers themselves stay as they are. Tests should check three things. The queue raises the complete event after its last task. A failing task raises the fail event on the queue and on the tasks still waiting. A listener registered by integer id receives those events.